Many members across the codebase carry a stray "VriSuf" suffix. Examples are the `InstanceVriSuf` accessors on the loading, mask and texture-resource singletons, and `SelectGameTypeVriSuf` on the room controller. This makes the names noisy and inconsistent with places that already use plain names, such as `GameFacade.Instance`. The project is dropping the suffix everywhere. This match/help screen still refers to the suffixed names, so it needs to use the plain names. Otherwise it stops compiling once the declarations change, and it stays inconsistent. Runtime behaviour must not change at all.

This file reaches shared state through suffixed names. The help handler sets `RALREVANRoomPController.SelectGameTypeVriSuf` to the chosen `vriSuf` value and then sends the "open help" notification. The "btn_next" click shows `SSWYUILoading.InstanceVriSuf` with key "exitgametable" at 30 and locks `SSWYUIMask.InstanceVriSuf` with the same key at 29. Three award-type branches for `RALREVANMatchAwardType.xsj` fetch "common_09" through `RALREVANTextureResManager.InstanceVriSuf`. `GameFacade.Instance` in the same file already has no suffix, which shows the inconsistency.

The cause is just naming. The declarations elsewhere are being renamed: events like `roomtypeselect` and `enterroom`, fields in the agent code controller, and the singleton accessors used by the settlement screen. Every call site has to follow in the same step, or the build breaks. Here the fix is a plain rename to `Instance` and `SelectGameType`.

I could add forwarding properties under the old names so call sites could move gradually. But the whole suffix is being removed, and leftover aliases would keep the noise alive. A direct rename is cleaner. I'm leaving the local `vriSuf` variable alone. It is a local, not a shared member, so the rename doesn't force it, and touching it would add churn. The string arguments ("exitgametable", "common_09", "open help") and the numbers 30 and 29 must stay exactly the same. Other code keys on these strings, for example when it later hides or unlocks by the same key.

The remaining files still need a look for any `VriSuf` reference I haven't updated, including reflection or string-based lookups that the compiler won't catch. No new logic comes in. The check is that the project compiles, with no references left to the old names. A quick manual pass should then confirm three things: the help panel opens for the right game type, "btn_next" still shows loading and locks input before `exitMatch` runs, and the xsj award shows the "common_09" texture.